The FlatBuffers accessor properties across the Ares state tables write their fallback for absent scalar fields with a redundant cast, such as `(bool)false` or `(int)0`. This is noise that analyzers and reviewers flag, and it makes the generated-style accessors harder to scan. The cleanup should change no behaviour: absent fields must still read as `false` or `0`.

Today a property like `IsInputLockedForChanneling` looks up its vtable slot with `__p.__offset(22)`. When the offset is non-zero it returns `0 != __p.bb.Get(...)`; otherwise it returns `(bool)false`. That cast does nothing, because the literal is already a bool. The int accessors in sibling tables, such as `LootLevel`, `PatchVersion` and `StatValue`, have the same pattern with `(int)0`. Dropping the casts leaves both branches of each conditional with the same type, so the result type, and therefore the property type, stays the same.

I'm only touching the scalar default fallbacks. I'm not touching the nullable struct accessors like `PreviousAgreedVoteHandle`, whose `(EntityHandle.FbEntityHandle?)` cast is actually needed to unify the conditional with `null`. The vector-length getters already return a bare `0`. I'll apply the change to every table where the pattern appears, not just this one, so the style stays consistent. I'll also check the remaining files for any non-zero or typed defaults, such as float or enum, where the cast might matter.

A test should confirm that a table built without these fields still reads `false` or `0`, and that stored values still round-trip.